The two private helpers in the Traveler device code that decode big-endian byte pairs and quads into integers are misspelled "Ge…" where "Get…" is clearly meant. Every notification handler (IDU/ODU status, OTA progress, angles, version info) calls them, so the typo appears all through the parsing code and in a comment. It sits next to a correctly spelled sibling, GetUIntFromUInt32Bytes, which makes it look accidental. I want the names corrected everywhere they appear, with the decoding behaviour unchanged, so the parser reads cleanly and searches for the helpers work.

Two private methods do the byte decoding. GeIntFromInt16Bytes shifts the first byte left by 8 and ORs in the second. Its summary says there is no sign extension, so the result runs from 0 to 65535 and FF FF gives 65535. GeIntFromInt32Bytes packs four bytes big-endian into a signed int, so a first byte of 0x80 or above gives a negative value. Nearby is a third helper, GetUIntFromUInt32Bytes, which is spelled correctly. The missing "t" in the other two is plainly a typo. It spreads to every call site: the command-source switch, the OTA state and progress block, ODU version status, the ODU status and angle sub-cases (0x01 through 0x06), and the antenna version block.

The fix is a rename of both methods to GetIntFromInt16Bytes and GetIntFromInt32Bytes, with every call updated. Both are private, so their callers should all be inside this class. If the class turns out to be partial, I still need to check the other parts before I rely on that. I also need to confirm that no method with the corrected names already exists in the class. A collision would either fail to compile or, worse, quietly bind to an overload with different signedness. There is one comment in the OTA block that names the 16-bit helper, and it explains why otaStateCode and imageStateCode range from 0 to 65535. That comment gets the new spelling too, or it will point at a method that no longer exists.

I considered keeping the old names as thin forwarding wrappers. For private members that only adds clutter, because nothing outside the class can depend on them. A straight rename is the honest fix. I'm also deliberately not touching the bodies, the summaries or the signedness. The OTA progress math, the "flag is true only when the value is exactly 0" logic and the angle scaling all depend on the current results: unsigned for 16-bit, signed for 32-bit. This is a cosmetic rename and should stay one. Renaming GetUIntFromUInt32Bytes to match what it actually returns is a separate question, and I'm leaving it alone here.

The edge cases are about keeping the rename mechanical. Call sites use slightly different forms: "new List<byte>() {…}" in some places, "new List<byte> {…}" in others, and odd spacing such as "idu= Ge…". A search that expects one exact pattern could miss a site. Searching on the bare identifier and letting the compiler flag any leftover reference is the reliable check. The repeated locals in the sub-cases, such as odu_state and odu_bits, are each in their own braced block, so the rename doesn't affect their scoping.

Nothing else should need to change if the helpers really are private to this class, though I'll still search the solution for the old spellings. Reflection, string-based lookups or commented-out code could mention them. Comments mentioning them get corrected as well.

For tests, I want to pin the decoding behaviour so it's clear nothing moved. For the 16-bit helper: FF FF gives 65535 and 00 01 gives 1. For the 32-bit helper: 80 00 00 00 gives a negative int and 00 00 46 82 gives 18050. That is the hundredths-of-a-degree example the angle comment uses, so it should become 180.5 downstream. An OTA notification case is worth adding too, checking that known imageSize and blocksLeft values still produce the same progress as before.